If the downloaded launcher pack doesn't contain the launcher app, the update fails, and it also leaves the user with no launcher. The existing install has already been wiped by then. A bad pack should make the update fail with the "extracted app not found" error and leave the installed launcher untouched.

Right now RunUpdate kills the running launcher processes and backs up the exe and its config. Then it deletes Paths.LauncherAppDir and recreates it empty, and only after that extracts the zip and calls GetExtractedAppFiles. When the pack has no launcher, GetExtractedAppFiles throws FileNotFoundException with ERR-EXTRACTED-APP-NOT-FOUND. By that point the launcher folder is already empty. The fix is to reorder: extract and locate the new app first, and delete and recreate the folder only after that succeeds, just before CopyFiles. I'm also adding WaitForExit after Kill, so the later delete doesn't hit files still locked by a dying process.

The existing test only checks the error message. I'm extending it to install a real launcher into Paths.LauncherAppDir first, by moving a pack built with the launcher there. It then asserts that InstalledLauncherExe still exists after the throw. That pins down that a failed extraction never touches the current install.